Changing an edit control's ButtonStyle from Spin to DropDown, or back again, leaves the earlier part showing next to the new one, because the button area keeps every part that was ever switched on. The button area should show exactly one part at a time: switching a part on should switch the others off. Otherwise the control ends up with stale buttons sharing the space.

Right now the four visibility setters on SEditButton (SpinVisible, DropdownVisible, PopupVisible, SlideVisible) each store their own flag and call m_a(). None of them touches the other flags. The class summary even says the switched-on parts share the area's width. So when the host sets DropdownVisible after SpinVisible was true, both stay on. The host probably sets the new part's flag without clearing the old one, though I still need to look at how ButtonStyle drives the button to be sure.

I'll enforce exclusivity inside the button itself. Each setter, when given true, clears the other three flags before calling m_a(), so every caller gets the rule and not just one host path. Setting a part to false leaves the other flags alone, so turning everything off still works. Fixing only the host's ButtonStyle handling would leave the setters open to the same mix-up from other callers. The summary comment has to change to say "one at a time". A test should expose the button through a SuperEditPreview subclass, switch ButtonStyle from Spin to DropDown and back, and check that only the current part's flag is true.